The tutorial test class builds its scene fixtures through private static helpers: an input rig, a player plane, a main camera, disabled behaviours, and an option-control setup. That setup is written inline inside the typewriter test. Other test classes need the same fixtures. The component tests, for example, need a tagged main camera for the turntable and light checks. Today those classes can't reach the helpers, so they would have to copy the construction code. Make these fixtures reusable from other test classes in the same test assembly, so the new component tests can share them. The tutorial test's behaviour must not change.

TutorialTests currently has static helpers with default private access: Inputs, Plane, MainCamera and the generic Off. Inputs adds the key, Xbox and InputHandler components. Plane builds a gravity-free rigidbody player. MainCamera makes a camera tagged "MainCamera". Off adds a behaviour and disables it. The option-control scaffolding lives inline in the typewriter test. It creates a disabled GUIMain, a "Controls" object with a GUITexture, and a MultiTexture icon that is assigned through Host.Set to "_XBoxMappingIconTexture". Because all of this is private or inline, a new test in ComponentTests can't call TutorialTests.MainCamera() to get a main camera before placing a CameraTurntable.

I will make these helpers internal rather than public. That is enough for other classes in the same test assembly, and it keeps them out of any wider surface. I considered moving them into a separate shared fixture class. That would force me to rewrite the existing call sites and the base-class usage, while the narrower change is just a visibility tweak plus one extraction. The option-control block becomes an internal static Options() that returns the OptionControl. The typewriter test then calls Options() and keeps its own _bindCameraCoordinates configuration. The ordering inside the test stays as it is: the paused flag is reset, Inputs, then tutorialNavigation, then Plane, then Options. Any order-dependent setup behaves the same.

These helpers are static and build fresh GameObjects on every call, so sharing them across classes brings no shared state between tests. I should still check that EngineTest resets the scene between tests. The refactor itself needs no new assertions. The typewriter test should keep passing unchanged, which shows the extraction is faithful. The component tests that now rely on these helpers, starting with the turntable and light test that needs MainCamera, will exercise them from outside the class.